The solar flare manager hard-codes its detection timing and message severity. The two telescope warning windows are the bare numbers 300 and 120, and the message flags are raw integers such as 4 and 1. Nothing ties these values to the sandstorm and visitor-event code, which uses the same magic numbers for the same purposes. Tuning warning lead times, or changing how important and warning messages are flagged, therefore means hunting literals across several managers. These values should come from one shared, named source so that all disasters stay consistent.

In updateDetection the solar flare manager fires two telescope messages when the countdown crosses a threshold. Each check requires timeLeft to be above the threshold and timeLeft minus timeStep to be at or below it, and Random.value must not exceed the colony's disaster interception chance. The thresholds are literal 300f and 120f. The detected and soon messages pass a raw 4 as the flag, and onStart passes a raw 1 for the "now" alert with the MessageAlert icon. The sandstorm manager has the same 300f early-detection check and the same 4 and 1 flags. The visitor event manager also uses 4 for its transmission message. These are all the same concepts, but nothing names them.

I'll refer to shared gameplay constants: GameplayConstants.DisasterWarningTime1 for the early warning and DisasterWarningTime2 for the second warning. For message flags I'll use Message.FlagImportant and Message.FlagWarning. The flags belong on Message because they describe message severity, not gameplay. I won't keep private constants inside each manager, because that would leave sandstorm and solar flare free to drift apart. The constants must hold exactly 300, 120, 4 and 1 so behaviour doesn't change. The crossing comparisons stay strict on the upper side and inclusive on the lower side, so a step that lands exactly on the threshold still fires once.

The same sweep touches the sandstorm, visitor-event and landing code, and the GameplayConstants definitions need to exist alongside. A test should confirm that a countdown crossing each warning time raises exactly one message, with the important flag, when interception succeeds. It should also check that the start message still carries the warning flag.